The pet's need features have almost no test coverage, and one of them is broken. When a tired dog refuses to play, the play-denial notice with its "don't show again" box should appear once the refusal ends, but it never does. Changing the dog's skin or body also seems to fail on a second swap. I want both fixed. I also want tests for how needs fall while the player is away, feeding, food slots, sleep and its wake timer, sleep potions, the rewarded ad, toys, bone treats and overeating, so later changes to balance or UI can't quietly break them.

In `HappinessToyItemUI`, the slot asks `AnimalBehaviourPlay.RunPlayAnimation` to start, and it subscribes to `EventBehaviourEnded` only when that call returns true. The handler, `OnBehaviourEnded`, is where the refusal follow-up belongs. A refused play starts Denied in its place, and the board should be asked for when that refusal ends. On a refusal we never subscribe, so the notice never appears. On a successful play we subscribe to an ending that needs no follow-up. The fix is to invert the condition, so we subscribe only when the play is refused and remove the subscription on the first end event, which is the refusal's. I'll update the comment to say so.

The skin code has a separate problem. `SkinnedMeshTools.AddSkinnedMeshTo` takes a `hideFromObj` flag. When the flag is set, it deactivates the source object. The existing comment notes that `GetComponentsInChildren` skips inactive objects, so a second copy from the same source comes back empty. That is probably why a repeated swap in `SkinedMeshToolInterface` loses the body. Both of its calls should pass false, so the prefab or current body stays active and can be copied again. I'll drop the rambling question-style comment in the tools file.

In the test class, setup already resets level and needs. It should also reset `AnimalExperience` to 0, because two new assertions check exact experience values. The pet-spawning helper still prints every captured exception to the console. That was debugging output. Each test should instead assert that `EngineHost.Exceptions` is empty, and I'll add that check to the existing behaviour test as well.

The new tests need some plumbing. UI components have to be built inactive, have their private fields set by reflection, and only then be activated, so their enable logic sees a complete object. I'll add small helpers for that, plus a helper for a need button with its indicator bar and a helper that runs frames until the pet is back to Idle. For the away-time test, I'll back-date the private `LastHappinessDateTime` entry. Pausing the app then applies the decay. Play at 0.6 should fall to about 0.35 after 120 minutes. At level 0 the needs should stay frozen.

Feeding from a need button should take Feed from 0.5 to 0.75. It should give 10 experience, and the bar should show 0.75. With a full bowl the dog refuses and Feed stays at 1. In the food slots, tapping an empty slot raises the shop event. Tapping a burger slot starts Food, uses one burger and takes Feed to 1. For sleep, the wake timer should read 01:59 at half rest. Any other action should wake the dog and hide the timer. An owned half potion fills Sleep and is used up. With no potions left and 25 coins, a full potion costs 20 coins, fills Sleep and wakes the dog. The rewarded ad adds a quarter of Sleep. Playing with a ball uses one ball and takes Play to 0.75 and Sleep to 0.45. An empty toy slot opens the shop.

The play-denial test has to get through the message board. I'll clear the board's private confirm callback, run frames until it is set again, check that no toy was used, then invoke the callback with true and expect `IsNeedShowPlayDenial` to turn off. Bone treats should do nothing when there are no bones. With bones, the dog goes to Stimulation, one bone is used, and the dog gains 1 experience and Feed ends at 0.55. Overeating a burger at level 3 with Feed at 1.9 should make the dog ill, with Feed capped at 2. I'll reset the disease state afterwards so it doesn't leak into later tests.